Research and skill game data loads incorrectly on machines whose system locale uses a comma as the decimal separator. The fractional effect values from the CSV data are misread or fail to parse. The data should load identically regardless of the player's regional settings.

The CSV reader for research levels and the one for skills both fill EFFECT_1_VALUE by calling float.Parse on a raw column, index 21 in the first and index 10 in the second, with no format provider. That means parsing follows the current thread culture. The data probably uses a dot as the decimal separator. Under locales like German or French, a value such as "1.5" is either rejected with a FormatException or read with the dot as a group separator, giving a much larger number. The fix is to pass CultureInfo.InvariantCulture to those two calls so the parse no longer depends on the machine.

I'm choosing this over changing the thread culture globally at startup because it stays local to the parse and has no side effects on UI formatting. The int.Parse calls handle plain digits, and I'm leaving them alone here. Other float.Parse or double.Parse calls elsewhere in the project still need a look for the same problem. A test should parse a row under a comma-decimal culture and assert that EFFECT_1_VALUE equals the expected fractional value.